The story list has several related display bugs. Switching to another level reuses the page saved in jalnenixKeyInt, so the new level can open on a page past its end and show nothing. On startup, the saved level button is picked by child index while old buttons are still parented, so the wrong button can be clicked, or the lookup can go out of range. Thumbnails from earlier requests can land on recycled items. Failed downloads leave partial files that later count as cached. The list should always open on a valid level and page and show the right thumbnails.

Right now, when the level changes or the list is shown for the first time, the code calls LoadStories with DataManager.Instance.jalnenixKeyInt.currentPageStory no matter what. That saved page only makes sense for the level it was saved with. A new level can have fewer pages, and the list comes up empty. I want the saved page used only on the very first load. Any later level switch should start at page 1. The page has to be decided before `initialized` is set to true, because that flag is exactly what tells the first load apart from the rest.

Level buttons have the same problem. After the new LevelButtons are rebuilt and reordered, the code calls levelButtonsParent.GetChild(startLevel). Destroy doesn't take effect until the end of the frame, so the old buttons are still children at that point. The index can land on a stale button, and if the saved level is beyond the current count it can go out of range entirely. The group already holds the newly created buttons in `group.elements`, so I'll index into that instead of walking the transform's children. If startLevel is greater than or equal to items.Count, I'll fall back to 0. Clamping to the last level is another option, but the first level is the more predictable default. I also need to check that group.elements has one entry per item in the same order as items, since the clamp assumes that.

Thumbnails are the hardest part. Items are pooled. Each visible item either loads its image from disk or starts a SaveResourceFile coroutine, and that coroutine writes the sprite onto `target` whenever it finishes. If the page changes before the download completes, the pooled GameObject may already show a different story, and the late texture overwrites it. The hide path also calls Destroy on sprite.texture without checking the sprite for null, so it can throw on an item whose image never loaded. I'll keep a map from the GameObject to the save path it is currently waiting for. A release helper will remove that entry, destroy the current texture if there is one, and clear the sprite. The helper runs before an item is reused and when an item is hidden. DownloadImage records the pending path, and the coroutine only applies the texture when the stored path for that target still matches localPath.

I prefer this to stopping coroutines. StopCoroutine would leave a half-written file behind, and a pending download for one item shouldn't be aborted just because another item changed. A per-target token is simpler, and a stale download still saves its file, which is fine.

On errors, the current code does nothing, so the partial file that DownloadHandlerFile wrote stays on disk and File.Exists treats it as a cached image from then on. I'll dispose the download handler first so the file handle is released, then delete the file if it exists. Something to confirm: once the handler has been disposed, the `using` block disposing the request with disposeDownloadHandlerOnDispose set should not throw.

Tests should cover these cases. Switching from a level on a high page to a short level shows page 1. The first load still restores the saved page. A saved level greater than or equal to the item count opens level 0 without an exception. A slow download that finishes after its item was recycled for another story does not replace that story's image. Hiding an item that has no sprite does not throw. A failed download leaves no file at its local path.